When the importer runs on a Windows machine whose regional settings use a comma as the decimal separator, the invoice amounts read back from the QuickBooks XML response come out wrong. A value like "125.50" is either scaled up or refused, and for header fields such as AppliedAmount, BalanceRemaining or ExchangeRate a refused value aborts the whole invoice load. The numbers in the response always use a period, whatever the locale. Amounts, quantities, rates and exchange rates should be read the same way on every machine, so that users outside period-decimal locales get correct invoices.

Right now every decimal field in this invoice reader goes through Convert.ToDecimal(text) with no format provider, so it parses under the thread's current culture. That covers the header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount. It also covers the per-line Quantity, Rate and Amount, the group GroupQuantity, and the nested GroupLineQuantity, GroupLineRate and GroupLineAmount. The XML from QuickBooks is not localized, so the parse depends on something that has nothing to do with the data.

The failure differs by field. Header fields have no try/catch, and the existing comments say so plainly: text that does not parse throws and ends the whole load. Line fields are wrapped in a try whose catch, going by the comments, adds null to keep the parallel lists aligned. On a comma-decimal culture, some strings throw. Worse, some parse silently as a different value, because the period is read as a group separator. So line amounts can come out wrong without any error, or come out null.

The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call and add the System.Globalization using. I could set the thread culture to invariant around the read instead. That would be one edit, but it leaks into whatever else runs on the thread, including WinForms display code this file references, and it could be forgotten on another path. I could also switch to decimal.TryParse, which would change the throw-versus-null behavior the comments describe. That is a separate decision, and I don't want to fold it into a locale fix. An explicit provider at each call keeps the existing control flow exactly as it is.

Edge cases: a value that fails even under invariant rules still throws for header fields and still becomes null for line fields, because the catch blocks stay as they are. Negative amounts and values without a fractional part parse the same way under invariant as they did on period-decimal machines. Machines already on such cultures may see no difference for the usual values. One header comment says conversion happens "under the current culture". That is no longer true, so it should say invariant culture.

The same pattern appears in several sibling invoice readers in the Streams namespace, and those need the same treatment. Otherwise one import path behaves differently from another. The date fields and any other culture-sensitive conversions (for example Convert.ToDouble or DateTime parsing elsewhere) still need a look. I'm keeping this change to decimals.

A test should set CurrentCulture to something like de-DE, feed an invoice XML with AppliedAmount "1234.56" and line Rate/Quantity/Amount values with periods, and assert the exact decimals come back. It should also check that the line lists keep their counts with no unexpected nulls. A second case should confirm that a truly non-numeric header value still throws and that a non-numeric line quantity still yields null in its slot.